The wildcard-to-regex conversion in CleanCash.Classes uses constants named pattern_pass2, pattern_pass2r, pattern_pass3 and pattern_pass3r. The names say nothing about what is replaced or with what. Readers should be able to understand the conversion at a glance, with behaviour unchanged.

The method anchors the filter with "^" and "$". It runs the pattern through Regex.Escape, then replaces the escaped star with ".*" and the escaped question mark with ".". The constants that hold these strings are named after "passes", and "r" seems to mean the replacement, but the names carry no meaning. The existing comment has to explain that the Replace calls look for the escaped forms. I'll rename them after their content: escapedStar and anyCharacters for the "*" pair, escapedQuestionMark and anyCharacter for the "?" pair. Only the names change, not the values.

The values and the order of the two Replace calls stay the same, so the output does not change. Because the constants are local, nothing outside the method needs updating. Other files in the same namespace get similar renames of unclear locals. Tests should pin down the current results: a lone "*" gives "^.*$", "?" gives a single ".", and a literal dot in a filter stays escaped.